In the native bridge, GetPhoneNumber stores the phone number in a local variable named versionCode. That looks like it was copied from the version-code helper, and it misleads anyone reading or changing the method. The local should be named for what it actually holds, and behaviour should not change.

Right now GetPhoneNumber attaches the current thread through AndroidJNI and gets currentActivity from the UnityPlayer class. It then calls the activity's GetPhoneNumber method and returns the resulting string. The local starts as string.Empty and is called versionCode. Just below sits GetVersionCode, which returns an int, so a string called versionCode inside the phone-number method is confusing. It invites someone to mix up the two values when editing. I'll rename the local to phoneNumber. I'm not restructuring the method, for example by returning the call result directly, because the existing comment describes the local staying empty unless something is assigned, and the rename keeps that wording accurate.

This is part of a wider cleanup of locals that are declared and then immediately reassigned, like the ones in TableDataManager. The name is private to the method, so no callers need to change. The JNI call string "GetPhoneNumber" and the return type stay exactly as they are. Tests have nothing new to check beyond confirming that the returned value is still the activity's result.